The digger turns the wrong way before it starts digging. When its parent is moved or rotated in the scene, it does not point at its first dig point. It should turn until it faces that point wherever the parent happens to be placed in the world.

The coroutine in Digger keeps rotating about the local x axis, by Time.fixedDeltaTime * -20f per step, while the angle between transform.forward and (_firstPoint - transform.position) is above 1 degree. transform.position is a world position. _firstPoint, though, is probably stored in the parent's local space, so the direction is only right when the parent sits at the origin with no rotation. Anywhere else the target direction is wrong, and the loop may never get within 1 degree and so spin forever. I'll convert the point with transform.parent.TransformPoint(_firstPoint) before taking the difference. That is simpler than changing how _firstPoint is stored, which would affect whatever code sets and reads it.

The Debug.Log inside the loop computes the same angle, so it needs the same conversion or its output will mislead. This assumes the digger always has a parent; that should be checked, because TransformPoint on a null parent would throw. I also need to check that no other code uses _firstPoint as a world-space point. A test should place the parent away from the origin and confirm the digger ends up facing the world position of the point.